The NFC code writes the 264-byte message header size and the 256 KiB transfer limit as bare numbers in several places. Payload chunk sizes are worked out from them by hand, so these values can drift out of step. The sizes should come from one shared definition.

In this file the header buffer mBuf is allocated as new byte[264], and the read path calls ReadByteBuffer(s, mBuf, 264). A short read throws NfcFormatException("Unexpected end of stream"). Other NFC code hard-codes the same 264. One place subtracts it from 1024 * 256 and another from SECTOR_SIZE * 512 to get a payload width. A reader buffer uses 262144. If any one copy changes, the header read and the payload sizing stop agreeing. I would rather have every site refer to named values in NfcDefs: MSG_SIZE, MAX_XFER_SIZE and MAX_PAYLOAD_SIZE. A private constant in each class would still leave the relationship between header and payload scattered.

MSG_SIZE has to stay exactly 264 so the wire format does not change. The comments that spell out 264 can stay, since they describe the format. A test should construct a header and check that mBuf.Length equals NfcDefs.MSG_SIZE. It should also check that MAX_PAYLOAD_SIZE plus MSG_SIZE equals MAX_XFER_SIZE. A stream shorter than MSG_SIZE should still throw.